Menu and offer pages subscribe to the static shopping-cart-changed notification when they are constructed and never let go. Every page instance stays alive for the life of the app, and each new instance adds another handler that refreshes badges. Pages should only react while they are actually shown, and should no longer be kept in memory once they are closed.

Right now the RestaurantMenuPage constructor attaches an anonymous lambda to the static DatabaseHelper.ShoppingCardChanged event, and that lambda calls RefreshBadges on the page. Because the event is static, it holds the lambda, and the lambda captures this page, so no page instance can ever be collected. Every time the page is built again, another handler piles up. A cart change then refreshes badges on pages the user can no longer see. Unsubscribing a lambda isn't possible without keeping a reference to it, so I'll switch to a named instance method, OnShoppingCardChanged.

I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, so the event only holds the page while it is visible. One edge case is OnAppearing firing twice without an OnDisappearing in between, which would attach the handler twice. Probably worth a guard, or at least a check. OfferPage and the tabbed menu page use the same lambda pattern and need the same fix. A test should show two things: a page that has disappeared no longer runs RefreshBadges when the cart changes, and after the page has appeared and disappeared several times, a single cart change triggers exactly one refresh.